Amounts shown with thousands separators in the invoice screen can be read back as 0 or as the wrong value. A 11 009 care can then leave out its cost or get the invoice refused as "Facture vide". Amounts should parse correctly whatever the current culture's group separator is.

Today every place in FrmFC that reads an amount back from text does the same clean-up: it removes ordinary spaces, turns the comma into a dot, and parses with the invariant culture. Where Val is used instead, it reads the cleaned string directly. The text being read is often our own output, for example Format(d, "#,##0"). That output uses the current culture's NumberGroupSeparator, which in French is probably a non-breaking space rather than U+0020. That character survives the Replace(" ", ""), so TryParse fails and leaves 0, and Val stops at the separator. The FlexFact0 cost, lblFact5 (where a 0 means refusal), montantTxt, and the history amounts all share this cleaning.

My fix is to also strip NumberGroupSeparator from CurrentInfo before the comma becomes a dot. I do this everywhere the cleaning appears, because patching only one caller would leave the others inconsistent. I could parse with the current culture instead, but these strings mix user input with formatted text. The existing comma-to-dot convention is what the comments document, so I keep it. One edge case: when the separator itself is a comma, a decimal comma gets stripped. That still needs a look.

A test should run an amount like 11009 through FrmFC and check that the invoice keeps its real amount (HT 10 000) and is not treated as empty.